The jig prompts' options-based acquire calls for angles, distances, points and strings need a result object they can create up front and fill in once the native jig answers. Today PromptResult can only be built from a native return code, and its status and string cannot be assigned afterwards, so that flow cannot be written.

Right now PromptResult has one internal constructor taking a return code and a string. It maps the code to a status: -5005 becomes Keyword, -5002 becomes Cancel, and anything it doesn't match stays Error. Status and StringResult are getters only. That fits the file-name prompt, which gets a code from the host and wraps it. The jig flow is different. JigPrompts creates the result, stores it in m_result, calls the native acquire, and only then lets the options' CalculateResult turn the drag status into the result's status. The status is decided after construction, by the options, so an immutable result built from a retcode doesn't work.

I'm adding a public parameterless constructor plus setters on Status and StringResult, not another internal constructor. The caller, or the options, needs to write these values late. The retcode constructor stays as it is.

I still need to check what m_status defaults to for an empty result. A test should cover three things: a default-constructed result has the expected initial status, both setters round-trip, and the retcode mapping for -5005 and -5002 is unchanged.